The old-trips page and the trips page build their list items with nested helper classes whose names (au, av, be) say nothing about what they load. Their icons are raw FontAwesome code points such as "\uF00C" and "\uF00D" typed straight into the view code. This makes the pages hard to read and maintain. Nobody can tell which glyph a row shows without looking it up, and the same code point is repeated across files. I want descriptive names for the item-template loaders and named icon references shared by both pages, with no visible change in behaviour.

MyOldTripsPage builds its traveller list and old-trip list in code. Each list gets a DataTemplate driven by a small nested loader class. Those classes are named au and av, and on MyTripsPage the equivalent is be. Each holds parentValues and a root reference. The traveller loader just delegates to root.CreateOldTravelerTemplate().CreateContent(). The trip loader is a partial class whose other half builds the ViewCell and adds nine status icons. Each icon is a literal glyph code bound to a flag such as isStateBooked or isStateCancelled. The traveller rows also use "\uF00C" and "\uF00D" for the shown and hidden state labels. None of these names or literals tell a reader what they mean.

I want to rename the loaders after what they load, TravelerItemTemplate and TripItemTemplate, and move the glyph codes into a shared IconFont class in TelteRex.Styles, with named members such as Check, Times, Filter and CalendarCheck. I prefer this to leaving comments beside each literal, because the pages already reuse the same glyphs, for example the check and cross on both traveller lists, and a comment would not stop the copies from drifting apart. av is partial, so its other half has to be renamed at the same time or the build breaks. MyTripsPage needs the same treatment for be, its filter glyph and its check and cross labels. Each file needs the Styles using directive.

The icons only draw as intended while the FontAwesome family is set on the label. The constants must therefore carry exactly the same code points as the literals they replace, and the font family settings stay as they are. A test should check that each IconFont member equals its former code point. It should also check that the state labels and the nine status icons keep their bindings and their order, so each row still shows exactly one state pair.